On the Count/Size panel, the Measurements button should drop down the measurement list filter, and the class palette options button should drop down the histogram ranges. Today the tests only check that the panel appears in the side dock after the ribbon command runs. Nothing checks that these two drop-downs actually open when clicked, so a broken popup can go unnoticed. The wanted outcome is that a left click on either button opens its drop-down, visible and with real width, and that a regression test covers both buttons from the moment the panel opens.

The current test, CountSizePanelOpens, runs "Measure.Measurements.CountSize" and only asserts that some control in main.SideDock.Controls is a CountSizeDlg. It never touches the panel's buttons, so it cannot tell whether their popups work. The fix for the popups themselves is probably elsewhere, and I still need to check how the panel hosts them inside the side dock. Here I want a test that fails when either drop-down does not really appear.

I'll take the single CountSizeDlg with OfType(...).Single() instead of Contains, because I need the instance. Then I loop over the two buttons by designer name. ButtonMeasurements should show panel.MeasurementsListFilter1. ButtonItemClassPaletteOptions has no named control to point at, so I check the ItemControl of its first sub-item. For each button I get the DotNetBar ButtonItem through ItemOf. I simulate the click by calling Control.OnMouseUp through reflection on b.ItemControl with a left-button MouseEventArgs, since that is the path a real click takes.

A plain Visible check is too weak, because a control can report visible while sitting in the panel instead of a popup. So the test asserts four things together: the control is visible, its width is above zero, its TopLevelControl is a ToolStripDropDown (so it really sits in a popup and not in the panel), and b.Expanded is true. The button name goes in as the assertion message so a failure says which button broke. ClosePopup runs in a Finally block, so an open popup never leaks into the next button or the next test.

ItemOf currently searches only with NonPublic or Instance binding flags. If either button's WithEvents property is Public, GetProperty returns Nothing and the test dies with a null reference instead of a useful failure. Adding Public to the flags covers both cases, and the summary comment should say it accepts any access level. The test name and the Job 10 comment should also change to describe the new checks.